When a company has no Zencart account, the Zencart order-sync path is meant to return a failure with code ACCOUNT_NOT_FOUND and the message "Zencart account not found!". The local that holds this response probably clashes with another name in the same method and breaks the build. The early return should compile cleanly and behave the same.

When `_zen` is null, this branch adds "Zencart account not found!" to `retErrorMessage`. It then builds a `ZencartResponse` with Success false, ErrorCode "ACCOUNT_NOT_FOUND", the error list and `retMessage`, and returns it. The local is named `ErrorResponse`. That is a generic name, and another local of the same name is probably declared elsewhere in this method or an enclosing scope. C# rejects that, so I expect this is what breaks compilation or at least reads ambiguously. Renaming the local to something Zencart-specific removes the clash without restructuring the method. I prefer this to moving the declaration or sharing one variable, because the response object and the return path stay exactly as they are.

There is one subtlety I must keep. `ZencartResponse` hides `ErrorMessage` and `Message` with `new` list properties. The object has to stay typed as `ZencartResponse` so the object initializer sets the list versions. The rename keeps that type. I still need to check the rest of the method for other uses of the old name. A test should show that a request for a company with no Zencart account returns Success false, ErrorCode "ACCOUNT_NOT_FOUND", and an ErrorMessage list containing "Zencart account not found!".